Imported documents and finance attachments each have their own copy of the logic that keeps an earlier file from being overwritten by numbering a duplicate name. The copies can drift apart. Both import paths should produce the same collision-free name, defined in one place.

In the document import, the code starts from `ofd.SafeFileName` and, while `docInstallPath + "\\" + storedName` exists, rebuilds the name as base + "(n)" + extension. The finance import repeats the same loop over `DocumentPath`. That loop starts from `filename`, but it builds each candidate from `openFileDialog.SafeFileName`, which is probably the same value but is not guaranteed. I am moving the loop into a shared static helper in `Elrilia.Function` that takes a folder and a name and builds every candidate from that same name. Both call sites then reduce to one call. This leaves the rule in one spot instead of two near-identical loops.

Each candidate is built from the original name, so the numbers never stack ("a(1)(2)"). The "\\" separator and `File.Copy` with overwrite `true` stay as they are. A test should check three cases. A name with no collision comes back unchanged. With "a.txt" and "a(1).txt" present, the result is "a(2).txt". A name with no extension becomes "a(1)".